Two scripted scenarios in the game tests check only state (coins unchanged, a hide-and-seek index, the position of the hiding NPC, TimeSwitch). They never check what the player sees. In the first, pressing "e" with no stamina does no work. In the second, the hiding creature is startled away. The tests should also confirm that the player's quick-talk bubble shows the expected line in each case, so a broken or missing bubble fails the suite.

In the stamina case, the test drains stamina with Stm(-100), holds "e" for 0.5f, and asserts that Coins is still 50. It then advances eight seconds and checks where the player was sent. In the hide-and-seek case, it checks that the sequence index reached 1, that Date.TimeSwitch is back on, and that the hider moved to within 0.5 of the next spot. Neither case verifies the feedback line, and that line is the only way the player learns why nothing happened. I want to assert the exact strings "我感觉有点不舒服.." and "它好像被我吓跑了。。。" as they stand in the config.

For the lookup, I find the bubble with Object.FindObjectOfType<QuickTalkControl>() and read Text.text. That is simpler than walking down to the player's Pin_Talk child the way the inventory tests do. It does assume only one bubble is alive. That assumption probably holds in these scenes, but I should confirm it.

Timing matters, because the bubble may fade out. So in the stamina test I assert right after the key press, before Frames(8f). In the hide-and-seek test I assert right after the 4f wait, which is when the other checks already confirm the scare has resolved.